Lap changes are sometimes wrong: the check for an already-used lap trigger looks at the raw source's trigger stamp rather than the stamp actually chosen, so a stale trigger can shift the lap again. Also, retrying a load duplicates blocks and properties. Both should behave correctly.

In the lap-change path, lTimeStamp holds the trigger stamp I intend to use, and the comment says a stamp already used for a lap change must fall back to the chunk stamp. The condition, though, compares RawDataSource.LapTriggerTimeStamp against LastAddedLapTriggerTime. That is probably not the same value as lTimeStamp, which comes from lDataSource. So an old trigger can slip through and shift the lap twice, or a fresh one gets replaced wrongly. Comparing lTimeStamp itself with LastAddedLapTriggerTime makes the check match the comment. The zero case still falls back to ChunkTimeStamp as before.

The load routine adds StaticPrevious, StaticCurrent and the other properties to _Properties, and presumably fills _Blocks and _MeasBlocks. If the load fails partway and is called again, those entries pile up. Clearing all three lists at the start of the try block lets a retry begin from empty lists. I still need to check that no other code keeps references into these lists across a reload. Tests should cover three things: a repeated trigger stamp equal to LastAddedLapTriggerTime advances the lap only once, a newer stamp is used as is, and loading twice leaves each property exactly once.